The event-parsing code for secure managers, secure scoring, scorers and golfers uses cryptic or misleading local variable names: `smj`, `sscoring`, `certainScorer` and `certainGolfer`. They make the JSON-to-model mapping harder to read and review. Nothing suggests these items are "certain" in any sense. They are simply the secure scorers and secure golfers being read. Please give these locals descriptive names that match the JSON keys and model properties they hold. Parsing behaviour must stay exactly the same.

In this part of the parser, `secure_managers` is read as a `JsonObject` when it is one, and each value is added to `e.SecureManagers`. Then `secure_scoring` is read as a string, and only "1" turns on `e.SecureScoring`, fills `e.SecureScorers` from the `secure_scorers` array, and builds `SecureGolfer` entries from `secure_golfers`. For the golfers, missing first, last or email fields default to "". The logic is fine. The locals are the problem: `smj` and `sscoring` are abbreviations, and the `certain` prefix on the loop variables is unclear and reads as if it carried meaning.

I'll rename `smj` to `managersObject`, `sscoring` to `secureScoring`, `certainScorer` to `secureScorer`, and `certainGolfer` to `secureGolfer`, so each name matches its JSON key and target property. I'm keeping `f`, `l` and `em` as they are. Each sits on one line next to the key it reads and is used right away in the `SecureGolfer` initializer, so it's already clear. I'm also leaving `sm` alone, since its scope is just the type check and cast. No other restructuring, such as pulling out helpers or switching to LINQ, is in scope, so review stays a simple name-for-name check.

All of these are block-scoped locals, so nothing outside the method can depend on them. The new names must not clash with anything already in scope there. `secureScoring` differs in case from the `SecureScoring` property accessed through `e`, so that's fine. Behaviour doesn't change, so no new tests are needed. Existing parsing tests for secure managers, the "1" versus other values of `secure_scoring`, and golfers with missing fields should keep passing.